The land-plot import code in the BuildLandBusiness namespace is full of redundant `.ToString()` calls on values that are already strings. Examples are array elements passed into SQL escaping, exception messages returned from catch blocks, and a cell value converted to text twice. These calls add noise to long SQL-building lines and make it harder to see what each value's real type is. Please remove them across the business layer. The generated SQL and the returned error text must stay exactly the same, so the cleanup carries no risk of changing import results.

In this file the two plot-spec insert paths build an `UT_LAND_MR_PLOTSPE` insert by concatenating escaped values. One path indexes into `dt`, the other into `column`, which comes back from `ChangeStr`. Every neighbouring element goes straight into `SysParams.EscapeSql` or `SqlNumber`, but `dt[5]` and `column[8]` get an extra `.ToString()`. Since the elements beside them compile without it, these collections probably hold strings, and the call does nothing. Both catch blocks close the transaction with `tran.Close(false)` and return `e.Message.ToString()`, but `Message` is already a string. In the spreadsheet-reading branch, `dt.Rows[1][9].ToString().ToString()` converts the cell once, and the second call converts a string to itself.

The same calls repeat across near-identical SQL-building lines. The calls look like a type conversion, so a reader stops to wonder whether the value is something other than a string. I drop the extra call and keep the surrounding expression as it is. I do not add a helper, and I do not touch the `SqlNumber`/`EscapeSql` usage, because the goal is a no-op cleanup and not a rework of how the SQL is built. The single `.ToString()` on the `DataRow` cell stays, because that cell is an `object` and needs exactly one conversion. The same pattern shows up in the sibling classes: `proId.ToString()`, `type.Trim().ToString()` comparisons, and the `ends[...]`/`rowString[...]` coordinate inserts. I clean those in the same pass so the namespace reads consistently.

There is one edge case to check. If any of these string elements were null, the old `.ToString()` would throw a `NullReferenceException`. In the insert paths that exception lands in the catch block and comes back as the error message. Without the call, a null reaches `EscapeSql`, or `SqlNumber` in the sibling files, directly. I still need to look at how those helpers handle null. The elements probably come from split or parsed text and are never null in practice, but I won't claim that without checking. `e.Message` is never null for a thrown exception, so that return is unaffected.

A test should build the plot-spec insert from a known `dt`/`column` input, including a value with a single quote, and assert that the SQL string is identical before and after. It should also force a failure inside the transaction and assert that the returned text equals the exception's message.